When a handshake reply is imported for a template that has no property mapped to the COMOS `comosUid` attribute, setting the uid on the proxy is not handled cleanly. It should simply count as "uid not set" so the import continues and reports the proxy's sync state correctly.

`SetComosUidToProxy` looks up the proxy property through `Utilities.GetProxyPropertyByComosXmlName("comosUid", …)` and then goes on to read the stored value and its timestamp through that property. If the template maps no property to `comosUid`, the lookup presumably returns null. The rest of the method probably dereferences it and fails, instead of returning the documented false. The method already returns false for a null proxy, a stored empty uid, and a uid that cannot be written. A missing mapping is the same kind of outcome: no usable uid on the proxy. So I return false right after the lookup. Throwing would break the whole handshake file, and returning true would wrongly claim the uid was stored.

I also update the summary comment to list this case. The handshake loop now combines per-file results with `&=`, so this false should reach the overall result. A test should remap the template's COMOS_UID property to a different external key, such as `legacyUid`. It should then process an Ack for an existing proxy and assert that the import completes and the proxy's export status is `OutOfSync`.